The product card has no test covering a save that carries everything beyond the basic fields: an extra unit, a size, a photo, a VAT exemption code and a withholding code chosen from their pick lists. The photo step is also fragile. The stored picture name is built by splitting the chosen file's path on backslashes only, so a path that uses the platform's own directory separator probably gives a wrong extension or picture name. Saving a card with all of these should keep each of them, and that should be pinned by a test.

When a photo is attached, the picture code takes `ProductPictureURL` and turns any "//" into a backslash. It then splits on backslash and takes the part after the first dot of the last segment as the extension. `ResimYolu` is built from the translated stock code and product name plus that extension. When the path uses a separator other than backslash, which is what `Path.DirectorySeparatorChar` is on some platforms, the split probably leaves the whole path as one segment. The first dot might then sit in a directory name, and the extension comes out wrong. A test that saves a real file under `Environment.CurrentDirectory` would hit exactly this.

I keep the existing split and add `Path.DirectorySeparatorChar` to the separator set. Rewriting the block around a path helper is possible, but the rest of it (the null branch with its placeholder parts, and how the name is built) works. The narrow change leaves picture names on Windows paths as they are, because there the platform separator is the backslash already in the set.

The test goes through the card the way a user does. The tests already use `Field` and `Press`. I also need to call private event handlers, so I add a small `Handler` helper that invokes a non-public instance method by name and then runs `Application.DoEvents` so the UI settles. The file dialog for the photo is already handled by `Choose` in the product list tests. It is private there, so I make it internal and reuse it rather than copy its timer logic.

The steps are as follows. The test seeds one exemption code, T301, and one withholding code, T601, through the workspace and commits them. It saves a plain card, TK957, and writes a small PNG in the working directory. In the open card it picks a unit other than "ADET", probably so the added row is clearly not a default one. It sets an amount and presses Enter on the price type box, since that last box of the row is what adds the unit. It types "L" into the first size box and presses Enter, then attaches the photo. The exemption and withholding lists open as modal `Istisnalar` forms, so while both buttons are clicked a timer calls `Pick` on any such modal form. That picks the first row, which is the seeded code.

The assertions cover what the card shows and what is stored. The card's `metroTevkifat` control must show T601 and `metroKDVMuafiyetKodu` must show T301. The photo box must hold an image. F1 must save without raising any dialog, and `URUN_BIRIMLER.GetProductUnit` must return exactly one unit carrying the picked name. After the card closes, the stored product must have `KDV_Muafiyet_Kodu` of T301 and a non-empty `ResimYolu`. It must also have exactly one `TBL_URUN_BEDEN` row for "L".

For edge cases, the pick-list timer must only act on modal `Istisnalar` forms, so that it never closes the card itself. Picking the first row works only because the seeded code is probably the only active entry in a fresh test database. The unit pick assumes the combo offers at least one name besides "ADET". The photo file stays in the working directory, so the code's handling of a full platform path is what gets exercised.